The result column of the batch processing window shows statuses as English enum names. Screens that fill it use a spread of near-duplicate states (InProgress, Processing, InProcess, InProgress8, Info, ResultNotFound). Russian-speaking users should see one small, consistent set of Russian statuses, coloured the same way everywhere.

ProcessForm<T> colours each grid row from ProcessItemResult: Warning rows are yellow, Error rows are red, and anything else keeps its back colour. Each new row starts as Processing before the callback runs. The callers are inconsistent. Depending on the screen, "working" is InProgress, Processing, InProcess or InProgress8. Non-fatal outcomes are Warning, Info or ResultNotFound, and only Warning is coloured. The status text probably comes straight from the enum name, so users see English and mismatched wording. Adding display attributes would leave the duplicate members in place, so I'm collapsing the enum into Russian members: Ожидание, Обработка, Выгрузка, Предупреждение, Ошибка, Отмена, Успешно. ParameterResultMessageType gets the same treatment with Ошибка, Предупреждение and Сообщение.

One behaviour changes on purpose. Outcomes that were Info or ResultNotFound become Предупреждение, so those rows now turn yellow. ProcessForm's switch and its initial row status must use the new names, and every ToDoAction caller has to be updated. Other files probably use these enums too and still need checking. A test should confirm that Предупреждение gives yellow, Ошибка gives red, and a new row starts as Обработка.